In the Find/Replace window, searching or replacing with a text that is already in the combo box history misbehaves. The text I typed can vanish from the box, and a blank entry ends up at the top of the history instead of my search term. This happens with both the "find" box and the "replace with" box, on both the Find and the Change buttons. Repeating a previous search is exactly when the history is useful. So the typed text should stay in the box, and it should move to the top of the history as a single entry.

Both button handlers, Change_btn_Click and Find_btn_Click, keep a most-recent-first history. They walk Finder_Combo.Items (and Change_combo.Items in the change handler), remove any entry equal to the combo's current Text, copy the rest into an array, clear the list, add the Text at the front and append the array. The comparison and the add both read Finder_Combo.Text or Change_combo.Text live from the control while the item list is being changed underneath it.

That live read causes the problem. When the typed text matches an existing item, the combo has most likely selected that item. Removing it with Items.RemoveAt can clear the control's Text as a side effect. Items.Clear probably does the same. Later comparisons in the loop then test against an empty string, and Items.Add pushes an empty entry to the top. The user also sees the box emptied. The handler's own comment expects a history of [b, c] plus text "a" to become [a, b, c]. When "a" is already in the list, that expectation is not met.

I read the texts into local strings at the very start of each handler, before anything touches Items. In Change_btn_Click I read both find and change; in Find_btn_Click only find. I use those locals for the comparison and for the item added at the front. That alone would keep the history right, but the box could still look empty afterwards. So after rebuilding each list I assign the saved string back to the combo's Text. I prefer this to setting SelectedIndex to 0: restoring the exact string is simpler to reason about and does not depend on how selection and Text interact. The comparison stays exact and case-sensitive, as the existing comment describes, so entries that differ only in case remain separate.

A test should type a value that is already in the history, press Find, and check three things: Finder_Combo.Text still holds the value, it appears at index 0, and it appears only once. The same test should then press Change and check both combos. It should also cover a brand-new value, where nothing is removed and the result should not change.